After resetting the serial dilution setup, the sample grid keeps showing the previous dilution rows even though the dilution list has been emptied. Separately, the configured standard tube type is written onto the wrong button when settings load, so the intended display control stays blank.

The reset routine sets cbx_SerialSampleCount's selection to -1 and replaces BzoneReport.SampleDiluteData with a fresh empty list. It then binds dgv_SerialSample.ItemsSource to BzoneReport.SampleDiluteSubData, which is still the old derived collection. The grid therefore goes on showing stale rows. I could rebind straight to SampleDiluteData, but the grid is meant to show the derived sub-data. The better fix is to rebuild SampleDiluteSubData from the new empty list with GetSubDataFromDiluteSetting, which is probably what other paths already use, and bind that. I still need to check that this helper returns an empty result for an empty input and does not throw.

In the settings loader, the "StandardTubeType" case writes the node text to btnStandardTubeType.Content. The control meant for showing the chosen type is btnStandardTubeTypeShow, so the text goes there instead; SelectForm_TubeSelect is still called as before. A test should reset after adding dilutions and check that the grid is empty. A second test should load a StandardTubeType node and check that the show button carries its text.